Calling the admin data-access helper with a stored procedure name followed by parameter name/value pairs can be misread as a connection string name plus procedure, so the call goes to the wrong database or fails. Each call should reach the procedure and connection its caller intends.

There are two `Execute` overloads that differ only in an extra leading string: `Execute(procedure, params string[] namesAndValues)` and `Execute(connectionStringName, procedure, params string[] namesAndValues)`. A call like `Execute("proc", "@UserName", user)` fits both. C# overload resolution probably prefers the overload with more declared parameters, so the procedure name is taken as a connection string name and `DatabaseFactory.CreateDatabase` gets a bogus key. Reordering arguments or adding a marker type would not remove the ambiguity as cleanly as giving the connection-specific overload its own name, `ExecuteOn`.

The two-parameter `Execute` then forwards to `ExecuteOn` with `eInfraConstants.CONNECTION_STRING`. Any caller that passes an explicit connection name must switch to `ExecuteOn`, such as the user DAL's `GetServiceCenterByUserandCompany`. The rest of the solution still needs a search for other such callers. A test should call a procedure that takes name/value pairs through `Execute` and check that it runs on the default connection with the parameters bound.